In the settings screen, toggling the "request email hand history" panel or reopening the bet options section piles up fragments. Each time the handler runs, a fresh email hand history fragment is added, even when the panel has just been closed. Every reopen of bet options also adds another SettingBetOptions fragment on top of the old one. The result is duplicated or stale content, and possibly fragments bound to frames from an earlier settings view. Separately, the rabbit transfer button can stay faded after it is re-enabled. Toggling should leave exactly one current fragment, and re-enabled buttons should look enabled.

Today the email hand history handler always runs the tail block after the if/else, whichever branch was taken. It makes frameLayoutEmailHandHistory visible and adds a new EmailHandHistoryFragment under the "emailHandHistorySetttingFragment" tag, and it never removes the one added before. So closing the panel still re-shows the frame and adds a fragment. Each open also adds another instance under the same tag, and the old one may sit in a container from an earlier settings view. The bet options path has the same shape: it builds a new SettingBetOptions and adds it to flBetOptions without touching the previous one.

For the email panel, I gate the show-and-add on relativeLayoutRequestEmailHandHistory being visible, which is the panel's open state after the toggle. Inside the same transaction I remove the previous emailHandHistoryFragment if it is non-null, then add the new one. The remove and the add commit together, so there is no frame where neither is attached. I could look the old fragment up with FindFragmentByTag, but the field already holds the reference and the tag spelling is odd. I keep the tag string unchanged in case anything else looks it up. For bet options I do the same: begin the transaction, remove the old settingBetOptions if present, then build and add the new one. The first open has a null field, and that needs the null guard.

Where btnRabbitTransfer is re-enabled, I also reset Alpha to 1.0f. The disable path elsewhere probably dims it, and the enabled branch currently leaves the button faded. A test should check that repeated open/close cycles leave at most one fragment of each kind attached, none while the email panel is closed, and that the button is fully opaque after re-enabling.